Two local variables in the emitter class have names that mislead readers. In the particle spawn code, the randomly sampled rotation angle is called `fix`, which suggests a correction rather than the direction angle it really is. In `GetEmmState`, the flag tracking whether all child emitters have finished is called `resultState`, yet it is not the method's result, and its true value means "children are done". I want both renamed to say what they hold, with no change in behaviour, so the rotation logic and the state check are easier to read.

In the spawn path, a float is sampled with UnityEngine.Random.Range between MiMaxSpeedVector.x and MiMaxSpeedVector.y. When FlipEmitter is set and LockFlipEmmiter is false, FlipAngle is added to it. It then rotates the particle if autoRotate is on. It also turns the emitter so that transform.right gives SpeedVector, and then turns the emitter back by the negated value. The variable is called `fix`, but it is simply the emission angle. The existing comments already call it "the sampled angle". Renaming it to `angle` makes the code match those comments. The three Rotate calls must still use the same variable, so the paired turn and undo stay balanced and the emitter does not drift.

In GetEmmState, the boolean starts as true and is set to false as soon as any child keeps the tree active. A child counts as active if it is still playing, still has a positive _lastParticleTimer in the checkParticles branch, or recursively reports itself active. The method returns false only when the flag is still true, the emitter's own EmmData.state is false, and, when checkParticles is set, _lastParticleTimer is not above zero. The name `resultState` hides an inversion: a true value leads to a return of false. `childrenDone` says what the flag actually means. That makes the final conditions read naturally as "children done, and I am stopped".

I am keeping this a pure rename rather than restructuring the function, for example by returning early instead of using a flag. A restructure could subtly change the order in which the recursive GetEmmState calls run, and this change is meant to carry no behavioural risk. Both are locals, so nothing outside the method is affected, and no other files need edits. The break and recursion logic and both return conditions keep exactly the same shape.

Existing tests, if there are any, should keep passing unchanged. A useful check would be that after emitting many particles the emitter's rotation returns to its start value. Another would be that GetEmmState still reports a parent as active while any child is playing or still has live particles.